When a launcher update cannot clear the leftover old-launcher folder, for example because a file in it cannot be deleted, the update step deletes the launcher that is currently installed and leaves the user with no launcher at all. A failed update should leave the current launcher where it is. The failure should be logged, and the updating process should still exit.

In LauncherLink, the finish-update path first deletes `previous` if it exists. It then moves `target` aside to `previous` and copies the new build into `target`. On any failure, the catch decides whether to restore by checking `Directory.Exists(previous)`. If the delete of `previous` throws, that folder is still there, so the restore runs even though `target` never moved. It deletes `target`, which is the working launcher, and then tries to move a half-deleted `previous` into its place. That move can fail as well, and since nothing catches it, the exception escapes the handler.

I'll track whether the move aside actually succeeded, with a `moved` flag set just after `Directory.Move`, and restore only when it is set. Guessing the state from which folders exist is exactly what misled the old check. The restore itself can still fail, so I'll wrap it and log a second error rather than let it escape.

The test should make the old folder impossible to delete, even for root, by putting an immutable file in it. It should then run the new build with a finish-update for a process that has already exited. It should pin down three things: the process exits, the current launcher binary survives, and the stale file is untouched.